The palette code in the SystemDiagram design layer that builds the help ID for a palette entry's connected component has an unqualified reference to ContextHelpMetadata that may no longer resolve cleanly among the namespaces in scope. It should build and keep producing the same palette help ID as before.

Today the method reads PaletteDisplayInfoMetadata for the catalog, then calls ContextHelpHelper.GetPaletteHelpId with ContextHelpMetadata.GetFrom(catalogMetadata) and the display name for both name arguments. The bare name ContextHelpMetadata depends on whatever namespaces this file imports. As imports shift across the project (elsewhere NationalInstruments.MetaDiagram.Design gains a using), the name is probably ambiguous or at risk of binding to a different type. The one I mean is NationalInstruments.MetaDiagram.SourceModel.ContextHelpMetadata.

I could add a using alias or drop a using directive. Dropping a directive could break other names this file relies on, and an alias just adds another name to keep track of. So I'll write the fully qualified name at the call site. That matches how DocumentModelUtilities is being qualified with its SourceModel namespace in a related spot. Nothing else in the call changes: the display name is still passed twice, and the PaletteConnectedComponent is built the same way. The check is that the project builds without ambiguity errors and that palette help IDs come out unchanged.